The present popup handles the James "PreGift" slingshot reward and the time-based heart and move-buff rewards, but the game-data class cannot supply a slingshot reward key. It also has no enum for the mail event types in MAILINFO_V160.nEventType. These are needed so the popup can show the slingshot gift and the code can compare mail event types by name.

The popup code calls LPGameData.instance.GetSlingshotRewardItemKey() to pass a key to ShowJamesGiftPopupWithoutCheck. It also logs the item through ItemType instead of a separate ItemID, and it compares rewards against CommonRewardType values such as CRT_TIMEBASE_FREEHEART_1HOUR. LPGameData needs a method that returns that key. The item enum is getting an IT_SLINGSHOT entry, so I can look it up through the existing GetItemInfo with (int)ItemType.IT_SLINGSHOT and return strKey. I prefer this to hardcoding a key string, because the key then follows the item table data. If the lookup finds nothing, I return string.Empty, following the empty-string fallback in the method just above. The popup should still be checked for how it behaves when the key is empty.

I am also adding an EventType enum next to the other nested enums to name the MAILINFO_V160.nEventType values. Tutorial is pinned to 1 and the rest follow in order, so the values have to match the server's numbering. That order still needs to be checked against the server. A test should confirm that the slingshot key resolves when an item table has the slingshot entry and comes back empty when it does not.